The tests for the tool that grants rights to a certificate's private key are unreliable. Each test imports a fresh certificate into the CurrentUser "My" store with certmgr and then runs the tool. Because the tool runs inside the test process, it can miss the new certificate. Under Mono, once a process has read a store it keeps that store's certificates. If anything earlier in the run has read the store, the tool sees a stale list. The tests should always exercise the tool against the store as it really is after the import, whatever the test order.

Today `Run` finds `Main` on `GrantRightsToPrivateKey` by reflection and invokes it in the test process. It swaps `Console.Out` for a `StringWriter` to capture what the tool prints. The certificate, though, is added by certmgr, which is a separate process. Under Mono, a process that has already read a store keeps those certificates, so the in-process tool can be blind to what certmgr just added. Capturing output is not the problem. Sharing a process with earlier store reads is.

So I will run the tool the way a person would: `mono` with the assembly's `Location`, quoted because the path may contain spaces, followed by the arguments joined with spaces. The output comes from redirected standard output, and the exit code replaces `Main`'s return value. The existing `Sh` helper already starts a process, reads stdout, waits and checks the exit code. I will pull that into a shared `Start(file, arguments, out output)` and have both `Run` and `Sh` use it. `Sh` keeps its assertion that the exit code is 0. Reading stdout to the end before `WaitForExit` is kept, so a full pipe cannot deadlock. The arguments themselves are not quoted, which is fine for the fixed values the tests pass but would break with spaces.

Cleanup changes too. Instead of keeping the thumbprint and shelling out to `certmgr -del`, I will keep the `X509Certificate2` loaded from c.pem. In the `finally` block I will open the CurrentUser My store for ReadWrite and `Remove` it. This probably keeps the test process's own cached view of the store in step with the removal, which matters for later tests in the same run. It relies on the PEM certificate matching the one imported from the pfx, which it does since both come from the same files.

The test should still pin down that the tool exits with 0 for `CurrentUser My -a someuser -d` and that its printed output holds what the existing assertions expect. Those results now come from a fresh process that sees the newly imported certificate. It also needs mono on the PATH.